The download manager is fragile when its state is incomplete or damaged. If the saved persistent file exists but fails to parse, the in-memory persistent state is wiped to null. Key status queries can dereference a manifest that has not loaded yet. A queued key that the manifest does not list breaks the readiness scan. Cancelling a queued request is also not marked as a change to save, so a cancelled request can come back after a restart. These paths should degrade gracefully and cancellations should persist.

Right now LoadPersistentData assigns whatever ParseJsonFileFromBuffer yields, defaulted, straight into m_persistent, then reports success by checking it for null. A corrupt or unreadable file therefore replaces any existing persistent object with null, and later code that walks m_persistent.m_requestQueue would probably fail. I'll parse into a local first and only adopt it when it is non-null. The return value keeps the same meaning, true only when a usable object loaded, and the caller keeps whatever default it already had.

In the status query, m_manifest.GetValueOrDefault is called with no guard, so asking about a key before the manifest arrives, or after manifest loading failed, dereferences null. Returning NOT_RECOGNISED is right while still initialising, but if m_initState is ERROR the caller should get KeyStatus.ERROR so it can tell "unknown key" from "the system is broken". In the queue-processing loop, a key that is queued but missing from the current manifest, for example after a manifest update drops it, gives a null asset_list and asset_list.Length throws. Folding the null check into the inner loop condition is the smallest fix. In that case ready stays true and the entry is treated as having nothing to fetch, which is probably what we want, though I should check what the loop does with ready entries. That loop still calls m_manifest.GetValueOrDefault itself without guarding m_manifest, so I should check that callers only reach it once the manifest is loaded.

When a queued key is removed, nothing marks the queue dirty, so the save logic likely never writes it. I'll set m_requestQueueChanged and m_persistentChanged next to the RemoveAt, as other mutations presumably do. Tests should cover: a corrupt save file leaves m_persistent non-null, a status query with no manifest and with InitState.ERROR, a queued key missing from the manifest, and a cancelled request staying gone after save and reload.